Turret aim gets out of sync between clients that use different regional number formats. If one player's system writes decimals with a comma, the other side reads the yaw and pitch values wrongly. The turret angles need to travel between machines in the same form whatever each machine's locale is.

Right now the turret string is built with the plain float ToString(), so it follows the sender's current culture. Pairs are joined with "," and turrets with ";". On a machine whose decimal separator is a comma, a value like 12.5 comes out as "12,5". That breaks the split into yaw and pitch. On the reading side, the one-argument CheckFloat calls float.TryParse with the receiver's culture, so even a well-formed value can be read wrong or fall back to 0 when the two locales differ.

I'll format both components with CultureInfo.InvariantCulture and parse them the same way, through a new CheckFloat overload that takes an IFormatProvider and parses with NumberStyles.Float. I won't change the existing one-argument CheckFloat, because other callers probably depend on its local-culture behaviour for things like user input. A test should write angles with a comma-decimal culture set and read them back under a dot-decimal culture, checking that the yaw and pitch values match.